Only some engine test classes, such as the lobby and boot job tests, run with a data folder of their own. The others, such as the start, debug, tools, integration, data and battle tests, probably read and write the default data folder, so saved state from an earlier run can leak into them. Every test that starts the engine should begin as a new install with its own saved data, cleaned up afterwards.

Right now LobbyTests and BootJobTests each build a temp directory name from a GUID, save the old GAME_DATA_DIR, point the variable at their folder in the constructor, and in Dispose restore it and delete the folder, ignoring IOException. That is the same code twice. The other [Collection("Engine")] classes do none of this, so they probably run against whatever the default data folder holds. I could paste the same block into each class again. I would rather pull it into one abstract EngineTests base that implements IDisposable and exposes a protected dataDir. Its constructor also calls PlayerPrefs.Reload(), so player prefs cached from a previous test are dropped. The base's Dispose becomes virtual, so LobbyTests and BootJobTests override it and call base.Dispose() last, after their own teardown of NetGS, Engine and the bundle managers. That way the data directory is restored only once the engine is reset. BootJobTests still restores Resources.rootPath itself.

The base constructor runs before the subclass constructors, so Engine.Reset() in those constructors already sees the new data dir. The classes that had no Dispose simply gain the base one. A shared Play helper goes in the base too, for tests that drive host input. The check is that each test sees an empty data folder, and the variable is restored afterwards.